Picking a stage in the stage test and pressing Start records the stage name, but no scene exists that actually plays it. There should be a playable stage scene: the chosen stage runs to its goal or to game over, then offers Retry and Return.

Today StageScenes registers StageTest, StageDifficulty and BeltTest, and the stage test only saves SaveData.main.stageName. There is nothing named "Stage" to load, so the chosen stage never plays. I plan to register a Stage scene built from the singletons, the arcade run objects from ArcadeScenes.Run, and a game over screen with btnRetry and btnReturn buttons whose children start inactive. Last comes a SceneStage script wired to the run's GameStageManager through Make.Set on _stageManager. I'm reusing the arcade run's objects rather than assembling a second copy by hand. I'm also pulling the run start out of SceneGameArcade into a static BeginRun so both scenes begin a run the same way. Auto time acceleration and the ArcadeStart comment stay arcade-only.

Edge cases matter here. The Retry button must not be tappable before the game over screen shows, so hiding the children up front is essential. Retry has to reinitialize the manager, and Return loads StageTest. The test should cover several things: selecting stage_test1 and starting it gives stage mode with gridToGoal 300. An early tap on btnRetry should log "no active control btnRetry". Running to completion should give StageClear. Retry should reset totalRunGrid, and Return should land back in StageTest.